The GET helper runs its own check on the server address before sending and returns a separate "bad server address" message. Request creation already rejects malformed addresses. Remove the extra check and let address problems surface through the method's normal failure reporting, keeping behaviour simpler.

Right now the method builds the query string from nameValues, escaping each value with Uri.EscapeDataString. It then parses url plus the query with Uri.TryCreate as an absolute URI. If parsing fails, or the scheme is neither http nor https, it returns early with "ERROR: bad server address". Only after that does it hand the Uri to WebRequest.Create. That check repeats work WebRequest.Create does on its own, since it throws on a malformed or relative address. It also gives bad addresses a different path from every other failure. I'll drop it and pass the combined string straight to WebRequest.Create. The cast to HttpWebRequest and the Method, Timeout and ReadWriteTimeout settings stay as they are.

The edge cases move. A malformed address now throws UriFormatException. A non-http scheme probably produces a non-HTTP request object, so the cast throws InvalidCastException. I still need to confirm that the surrounding exception handling catches both and returns an error string instead of crashing the caller. Tests should pin down three things: a well-formed http address still builds the same escaped query, a garbage address yields an error result, and a non-http scheme yields an error result.